The annual heat-energy results leave out DHW auxiliary energy: every other auxiliary group is summed from the monthly values into the annual total, but fQ_w_aux is not. Copying a results object also drops its stove SPF and ventilation-stove SFP values. Annual reports and copied results should be complete and consistent.

The annual summation loop in P5ResultsEnergyHeat adds each month's energy groups with AddEnergy and each auxiliary group with AddAux. fQ_h_aux, fQ_h_ac_aux and fQ_h_r_aux are all summed, but fQ_w_aux is skipped, and a comment states that exclusion outright. So m_Annual.fQ_w_aux probably stays at its initial value while the monthly entries hold real numbers. I don't see a reason to treat DHW differently. The fix is one more AddAux call for fQ_w_aux alongside the others, using the same helper so it is handled like its neighbours. The comment also needs rewording so it says DHW aux is summed like the other auxiliary groups.

The copy constructor deep-copies m_Monthly through the P5Results copy constructor. It does not carry over m_fStoveSPF or m_fVentStoveSFP, so a copied object loses those factors. Both are plain values and can be assigned directly. A test should fill the monthly fQ_w_aux values and check that the annual figure equals their sum, just as the other aux groups do. A second test should copy an object with non-default stove SPF and vent-stove SFP and check that both values survive the copy.